The request builders in the StoreReceipt and related request namespaces copy the method, path and body into throwaway locals (method, url, postData) before constructing the Request. That adds noise to every builder and makes the generated-looking code harder to read and review. The builders should construct their Request directly, with identical behaviour and no change to what is sent.

Right now each builder such as VerifyReceiptRequest and CallbackRequest assigns "POST" or "GET" to method, aliases path as url and body (or null) as postData, then passes those to the Request constructor. None of the locals is used anywhere else, so they are pure indirection. I'm passing the literal method string, path and body (or null for the body-less GETs in other files) straight into new Request<T>(…) with the same ParseJson delegate. The argument order and values are unchanged, so the built request should be the same. Making the constructor or a shared helper take care of this would be a bigger change than needed. Inlining keeps each builder self-contained.

One thing to watch is comments that mention postData by name. The note on the GET callback that passes a dictionary should now say "its data", and the same wording fix applies in the other files. Comments sitting between removed lines have to stay next to the return. A test should check that each builder still produces a Request with the expected method, path, body contents or null, and parser. CallbackRequest especially should still be a GET carrying hub.mode and hub.challenge.